In the device settings dialog, the two light code boxes (on and off) do not accept numeric codes. Their input mask is the literal word "Contrast". A user should be able to type a code of up to four digits, have it saved to the device, and see it again on reopening.

Both maskedTextBoxOn and maskedTextBoxOff currently have Mask = "Contrast". In MaskedTextBox syntax, most of those letters are fixed literals, and only a few positions accept optional input. The box therefore shows stray letters and cannot hold a plain number like 300. That value never reaches the device's data block correctly. The mask text looks like a copy-paste slip from the contrast control nearby.

I'll use "9999" for both boxes: four optional digit positions. "0000" would force all four digits and reject a short code like 300. Removing the mask would let letters through to whatever parses Text. Four digits top out at 9999, which fits the two bytes the code is probably stored in. PasswordChar '*' stays as it is. The code that parses the text probably needs a look, so that unfilled positions do not break the conversion. A test should type "300", press OK, check the stored bytes 0x01 0x2C (high byte first), then reopen the dialog and expect "300" back.